The class that pairs system design definitions with harness definitions is hard to read and maintain. The harness check in the constructor compares the document kind against a bare number (153) and casts it to int, so a reader cannot tell what is being tested. Elsewhere the code is cluttered with redundant casts on lambdas, nulls, arrays and return values, and two local variables in the path comparison have meaningless names. I want this class cleaned up so its intent is obvious, with behaviour left exactly as it is today.

The constructor decides `referenceIsHarness` from the first reference object. It casts the owner document's `DM_ObjectKind()` to int and compares it with the literal 153. Further down, the leftover-entry loop already compares `ObjectKind` against `TWorkspaceObjectId.eIdDocumentHarnessWiringDiagram`. So the file expresses the same idea "is this a harness wiring diagram document" in two different ways, and one of them is opaque. I'll compare the `DM_ObjectKind()` result directly with that enum member and drop the int cast. This assumes `DM_ObjectKind()` returns `TWorkspaceObjectId` and that the enum member's value is 153. That is probably true given the cast, but I'll confirm it against the enum definition before relying on it, because a mismatch would quietly flip which side is treated as the harness. The null check on `dmObject` and the comment about an empty list stay as they are.

The rest of the file carries casts that the compiler doesn't need. Every `ToDictionary` and `Select` call wraps its lambda in an explicit `Func<...>` cast, even though the generic arguments are already spelled out. Nulls assigned to string variables are written `(string) null`. The arrays passed to `Concat<int>` are cast to `IEnumerable<int>`. `Get_ListPair` casts its element to object on return. None of these casts changes overload resolution, because the explicit type arguments on each call already pin the overload. Removing them only cuts noise.

I'll leave the `GetConnectionKey` delegates alone, since those are method-group conversions written with `new Func<...>(...)`. I'll also keep the explicit generic type arguments and the `new int[1] { ... }` array initializers. Taking those out too would touch more lines without much gain, and I'd rather keep this pass narrow so it's easy to review.

In the path comparison, `directoryName` and `directoryName1` give no hint which side each belongs to. I'll rename them to `targetDirectory` and `referenceDirectory`, matching `aTargetObject` and `aReferenceObject`. That makes it plain that each `Source` resolves against its own project's directory, as the existing comment says. The comparison itself stays the same: both paths are resolved with `Path.GetFullPath` and compared with `StringComparison.OrdinalIgnoreCase`.

Edge cases stay as they are. An empty reference list still yields false. Duplicate Ids still make `ToDictionary` throw, exactly as the comments warn. The snapshot taken with `ToArray` inside the harness-grouping loops is untouched, so the loops still iterate over a copy while adding to the same sets. `Get_ListPair` still returns the boxed element by implicit conversion. Nothing outside this file should need to change, since no public signature moves.

For tests, the one spot where behaviour could drift is the harness detection. I'd pin down that a reference list whose first object belongs to a harness wiring diagram sets `referenceIsHarness` to true. A list led by another document kind should set it false, and an empty list should also set it false. A second test should check that two harness definitions whose `Source` paths differ only in case, or resolve to the same file from different project directories, still count as a match. Building before and after this cleanup should give identical results on the existing comparison fixtures.